The MainWindow partial classes are out of step with the members their call sites expect. Callers refer to members the window does not offer: a busy check before the assistant's file calls, a recovery check that takes an optional "is this session still alive" test, an awaitable Apply for options, a way to answer the card text dialog without showing it, and a vector distance helper. The window should offer these so everything builds and behaves as before.

Several parts of the window now expect members that exist today only in other forms. I am filling the gaps with thin adapters over what is already there. fileCommandBusy just returns _isBusy, so an export, open or save that is running makes the assistant's file calls wait. CheckRecoveryAsync passes its argument on to ShowRecoveryDialogAsync. When the caller gives no predicate, the default treats a session as alive if Process.GetProcessById finds its ProcessId and HasExited is false. GetProcessById throws ArgumentException when no process has that id, and HasExited can throw InvalidOperationException, so I catch exactly those two and return false. Anything else still propagates. I dispose the Process object. A reused PID would count as alive, which I accept for now. ApplyOptionsAsync wraps the synchronous ApplyOptions in a completed Task rather than turning ApplyOptions itself async. That keeps current synchronous callers as they are.

GeoCardTextDialog is a settable hook that answers the card text dialog in place of showing it, which lets tests and automation skip the UI. Wiring it into the code that opens the dialog still needs a look. Dist and Distance both forward to Vector3d.Distance. Their callers also need checking. Tests should check that a dead PID reads as not alive, that a null predicate uses the default, and that ApplyOptionsAsync completes after applying.